The device link layer has only its protocol description: the table of link types, the APP_DATA rule and the hello that comes first. Nothing implements it, so the application cannot find meters, connect to one, or exchange application messages. I need the layer to find every device of a chosen type (an ExpoM-RF4, for instance) across the serial ports, skipping ports that are busy or silent. It must open a session with one of them, asking the user for the PIN when the device requires one, and close it cleanly. It must also carry application packets and support verifying, setting and disabling the PIN.

Today the file holds only the header comment. It defines the device-link types, says ReceivePacket accepts only APP_DATA and strips the four link-type bytes, and says the data link's hello, an empty frame answered by an empty frame, comes before GET_CREDENTIALS and CONNECT. The IDeviceLink interface and DeviceConnector expect a concrete class behind them. DeviceConnector runs SearchDevices on a worker task, calls OpenSocket and CloseSocket, and maps an UnauthorizedAccessException from OpenSocket to DeviceConnector_Exception_UnableToAccessDevice. I am writing DeviceLink to implement IDeviceLink and IDeviceLinkVerification on top of one DataLink.

Every exchange is a single round trip. I prepend the link type as a big-endian 32-bit value, send the frame, and wait up to 1000 ms for the answer. I then check that the answer is at least four bytes long and carries the expected response type (0x81 for credentials, 0x82 for connection ack, 0x83 for access specifier) before I hand its payload to the packet classes. A wrong or short answer becomes a DataLink_Exception that names the link type of the request. I put this in one Request helper so the PIN calls, credentials and connect don't each repeat the check. RequestAccess covers VERIFY_PIN, VERIFY_PUK, SET_PIN and DISABLE_PIN. Of the PIN calls, only SetLockCode and DisableLockCode change IsLocked, and only when access is granted.

For the search I open each port listed for the type's FTDI description, say hello and ask for credentials. I remember the port under the device id only when the reported DeviceType matches the requested one. I unselect the port in a finally block so the search never leaves a port held. Any exception on a port is swallowed, because a port owned by another program or a non-answering device must not abort the whole search. A failure to list the ports probably still propagates, and DeviceConnector reports that through DisplayMessage. I rebuild the id-to-port map on every search so OpenSocket only accepts ids from the latest search. An unknown id throws DataLink_Exception before any port is touched.

OpenSocket repeats the hello and the credentials request, since the link was closed after the search. It then sends CONNECT with the id and sets IsLocked from the ack's lock-code flag. If the device is locked and the relay reports the PIN was not verified, I throw DeviceConnector_Exception_UnableToAccessDevice. Any failure after the port is selected unselects it and rethrows, and an UnauthorizedAccessException from a busy port still reaches DeviceConnector unchanged. DeviceCredentials stays set after CloseSocket, as the interface promises. CloseSocket sends DISCONNECT only while connected and expects no answer, and it always unselects, so calling it with nothing open is harmless.

IsConnected only asks the data link for its state and sends nothing. The DeviceConnector watchdog polls it and must never slip a frame between a request and its answer. SendPacket refuses with SerialClosed_Exceptions when nothing is connected. ReceivePacket rejects anything that is not APP_DATA rather than passing link-control frames upward.

Tests should pin several behaviours using the meter doubles: a busy port or a device of another type is skipped while the others are still found, and every port is closed after a search; OpenSocket fails for an id the last search did not find; a locked meter, where the relay reports failure, leaves the port closed and raises UnableToAccessDevice. They should also cover a wrong PIN returning false and SET_PIN and DISABLE_PIN toggling IsLocked. The last cases are app data echoing back with its header stripped and a second CloseSocket doing nothing.